Whenever a car is won on the win-reward screen, the car preview gets bigger than the last time. The first car won looks right, but the second looks larger, the third larger again, and so on, because each refresh that wins a car enlarges it once more. A won car should always be shown at the same size, whatever happened before.

Right now, when `winnings` folds to a car, the refresh code sets the model on `winningsBox.carButton` and then sets `t.localScale = t.localScale * 1.9f`. The multiplication starts from whatever scale the button already has. The button is reused across results, so each winning refresh multiplies onto the previous enlargement and the car keeps growing. Resetting the scale to `Vector3.one` before multiplying would break any prefab that doesn't use a unit scale. Dividing the factor back out later would mean tracking every path that shows or hides the button. Instead, I'll record the button's own localScale once in `init()`, while it is still pristine, and have each refresh set it to that saved base times 1.9. That makes the result idempotent, which also covers non-car refreshes that happen in between.

This assumes `init()` runs before any refresh and that nothing else changes the button's base scale. That probably holds, but I should check it. A test should win a car twice, from two separate level finishes, and check that the car's localScale is identical both times. That will need a server config that guarantees a car winning on both runs.